The device-switching test in this code is hard to follow because its variable names say the wrong thing. The value that holds the ID read back after switching to boot mode is named as if it always came from the emitter, yet it is also checked against the pyro and thermo boot IDs. The result of parsing a packet file is named as if it were JSON text, which it probably is not. The interface check also converts a device ID more than it needs to. The code should read accurately without changing what it does.

In the switching routine, one local `uint` receives `spi_device.GetDeviceID()` after each boot-mode switch. It is compared against `EmitterBootId`, then `PyroBootId`, then `ThermoBootId`. Its name, `deviceIdFromEmitter`, only fits the first of these, so anyone reading the detector or thermo branches could think the wrong device is being queried. I will rename it to `deviceIdAfterSwitch`, which describes what it holds in every branch. The sleeps, comparisons and the `result = false` paths stay exactly as they are. It is a pure rename, so no behaviour moves.

The interface check reads `spi.GetDeviceID()` into `deviceIdSpi` and then passes it through `Convert.ToUInt32` to get `id`. `GetDeviceID` probably already returns a `uint`, as the other assignments into the `uint` local suggest, so the conversion does nothing. I will assign the call straight to `id`. Before doing that, I still need to check the return type of `spi.GetDeviceID()` and how `id` is used further down. If it returns a signed or wider type, `id` would change type through `var`, and the debug output or comparisons could behave differently. If so, I would keep the conversion.

In the packet-file loading, the string returned by `packetFile.Parse()` is called `jsonString`. The JSON data actually comes from `packetFile.JsonFile` and `packetFile.JsonData`, and the return value looks like a hex file name. I will rename it `hexFileName`. I need to confirm that nothing later in that method still refers to the old name, and that `Parse` really returns a file name. Since nothing functional changes, the main check is that the project builds. The existing switching tests should still pass and report the same device IDs in debug output.